When the font dialog is opened with "All" selected and the user clicks Apply and then Cancel, every preference ends up with the one font that was current before the dialog opened. Fonts the preferences had individually are lost. Cancel should put each preference back to exactly the font it had before, so cancelling never destroys earlier customisations.

Today, when the dialog result is not OK, the cancel path sets `font` back to `originalFont` and calls `DisplayAnyFontChanges()`. The comment says plainly that in All mode this writes that one font into every preference. `originalFont` is a single value, so any per-preference differences made by earlier choices are overwritten. The Apply previews are probably what leave the preferences altered before the cancel. To undo properly, I need a snapshot of each preference's own font taken before `ShowDialog()`. I build it from `preferences[i].FontName`, `FontSize` and `GetFontStyle(i)`.

On cancel with a single item selected, I keep calling `DisplayAnyFontChanges()`. Restoring the one font is already correct there. In All mode, I loop over the preferences, setting `font` to each saved font and calling `ApplyFontToPreferences(i)`, so only that index changes. Then I restore `font = originalFont`, push `preferences` to `owner`, call `owner.ApplyFontPreferences("All")`, and reset `button_Font`'s family. This is probably the same work `DisplayAnyFontChanges` does afterwards, but it still needs a check. I assume `ApplyFontToPreferences(i)` writes only index i.

A test should give two preferences different fonts, select All, Apply a new font, Cancel, and check that each preference has its own original name, size and style back.